The IL2CPP wrapper for IdString, like several sibling wrappers in BrareLor.Runtime.Common, refers to native field and method pointers that are never declared, so the interop assembly does not build. It should compile and bind to the native class correctly.

The IdString wrapper boxes values through Il2CppClassPointerStore<IdString>.NativeClassPtr. Its accessors and static setup probably read and assign handles like NativeFieldInfoPtr_m_SerializedID and the method pointers for the constructors, Equals, GenerateID, get_Get, set_Set, GetHashCode and ToString. No static fields exist to hold them, so every reference fails to resolve. The ChangePosition wrapper shows the pattern: its static constructor fills these pointers via IL2CPP.GetIl2CppMethodByToken, yet the fields themselves are missing. I'll declare each one as an internal static System.IntPtr on the class itself. I won't rework the callers to look pointers up on each call, because that would change every accessor and repeat the lookup on every call.

The names must match the existing references character for character, including the unusual get_Get_Public_get_IdString_0 and set_Set_Public_set_Void_IdString_0. I'll keep them internal so they stay out of the public surface. The same gap shows up in ChangeScale, RunInstructionsList, NavAreaValue, the percentage types, PropertyGetString and the other wrappers, and each needs its own set. A test should confirm that the assembly builds, that after type initialization every IdString pointer is non-zero, and that ToString and Equals run through the native methods.